When matching group members of a plant against zone names, members that are not zones but happen to contain an underscore are still converted and checked as if they were zones. Only members whose value starts with "ZAC_" should be considered, so that non-zone entries no longer take part in the match.

Inside the loop over star_b, each entry whose plant part equals the plant name has its value after the "/" counted for underscores with quante_volte. Today the only filter is a count of zero: any value with one or two underscores is turned into a "1:1:n" or "1:m:n" string and compared with the zone's name. That lets unrelated members, such as anything named with an underscore that is not a zone, be converted and possibly counted as found. I want to filter on what a zone value looks like, and zone values start with "ZAC_", so the skip condition becomes a prefix check instead of the underscore count. I keep conta, since the conversion still branches on one versus two underscores, and I update the comment to match.

The check is case-sensitive and culture-sensitive in the VB default, so "zac_" is probably rejected; I need to confirm that group data always uses the exact prefix. A value that is just "ZAC_" now passes with one underscore and gives "1:1:" with nothing after it, which cannot equal a real zone name, so no false match. A test should show that a non-ZAC member with underscores is ignored. It should also show that ZAC members with one or two underscores still convert and match as before.